Several game tests each build their own HitData by hand to imitate a swing of a held tool, and the copies drift. One sets the damage by assignment, another adds it. Tests should share one way to make a realistic blow with a chosen direction, so that tool-hit tests stay consistent.

Right now GameDataToolsTests has a private Blow(item, collider) that fills a HitData from the item: point at the collider's bounds centre, tool tier, item level, PlayerHit type, skill, damage added from GetDamage, and the attacker set to Me. Its direction is fixed to Vector3.down. Two other tests, the axe on a trunk and the pick on the copper rock, write the same initializer inline with Vector3.forward. The axe one assigns m_damage directly instead of adding it. So I'm moving Blow into the shared test base next to Hold, making it public static, and adding a direction parameter, because the callers really do differ on direction. Making it public also lets other test classes use it.

Then the private copy goes away, the mining test passes Vector3.down, and both inline blocks become Blow(..., Vector3.forward). While I'm in there I'll swap the repeated UseItem-then-assert-held pairs for Hold. The tests should still pass with the same outcomes. The axe case is the one to check, because it now goes through m_damage.Add instead of direct assignment.